The thermostat temperature code and the refresh code are cluttered with casts that add nothing, which makes the arithmetic harder to read. Remove them and keep behaviour exactly the same: same displayed temperature and same device lookups and refresh calls.

Today the calibration offset comes from deviceJSON.DeviceCalibration.Calibration, falling back to 40 when it is not positive, and an explicit int cast is applied to it. tempF is computed as the float Temperature divided by a float 61, plus calibration plus .5f, then truncated. Calibration probably converts to int implicitly already, so that cast is noise. Because Temperature is cast to float first, dividing by the plain integer 61 is still float division, so the extra float cast on the divisor can go. The rounding from adding .5f before truncation must stay.

The refresh timer and the device-matching code also cast DeviceHandler.CurrentThermostat to SQLTables.KeyRoomAnyDeviceData just to read SESInfoID, RoomID and DeviceID. Dropping those casts probably depends on CurrentThermostat's declared type exposing those members directly, which I still need to confirm. A test should pin tempF for a known Temperature with both a positive calibration and the fallback of 40.